When client destinations are saved, each email or fax destination code ends up with a doubled suffix, for example a code meant to end in "1" ends in "11". Final codes should be the formatted client code with a single unique suffix.

Inside the task, each DTO is re-probed on a fresh service, because another user may have taken a code between the confirmation dialog and the save. The loop starts from destination.Code, but that code already carries the suffix chosen before the dialog. The string.Format in the loop condition then appends a second suffix on top of it before ExistByCode is called, and the doubled suffix comes from there. The comment even describes this as intended, and it is wrong.

I won't strip the trailing digits from destination.Code. The base code could itself end in a digit, so stripping is unreliable. Instead I rebuild the base from code, using Resources.FormatClientEmailDestinationCode when the DestinationType is Email and FormatClientFaxDestinationCode otherwise. The suffix probing then works as before on a clean base. I'll also reword the comment. A test should pin down that two destinations of the same type get distinct single-suffix codes. It should also check that a code already taken in the store moves the suffix to the next free number. The later code that consumes destinationCode and the index still needs a look.